When a node that has not been initialized yet already carries a reference type, that value is thrown away and replaced with the default reference type. An explicitly chosen reference type should survive initialization. Only a missing one should fall back to the default.

The block runs when content.ReferenceTypeId is null or when WasInitialized() returns false. Inside it, the code currently assigns DefaultReferenceTypeId unconditionally. For an uninitialized node whose state already holds a reference type, the value set by the caller is silently overwritten. The comment above the block even states that this always happens, so that comment has to change along with the behaviour. I want to keep the condition as it is, so the rest of the block, including the parent-default logic that follows, still runs for uninitialized nodes. Only the assignment changes: it keeps any existing value and falls back to the default only when the value is null.

Narrowing the condition to a null check alone is the other option, but it would skip the parent-override step for uninitialized nodes. That step probably still matters, so I leave it alone. Whether it might in turn overwrite the preserved value needs a look. Tests should cover three cases: an uninitialized node with a preset reference type keeps it, an uninitialized node with none gets the default, and an initialized node with null gets the default.